The file-delete service's queue-update thread has three faults. When a fetch returns at least the top limit of items and the window is already at one second, it moves on instead of retrying, even when the top limit is applied to the list URL. The flag for FileCleanup items reflects only the last item processed, not whether any was seen. If the account base path cannot be fetched, the error is hidden and an empty path is used, so files resolve against the current directory. All three should be fixed.

In the paging loop, a full page (itemsCount >= topLimit) halves currentInterval and retries only while currentInterval > 1. At one second it falls through and advances startTicks, so items past the limit can be skipped. That can happen even when applyTopToListUrl is set, and the nearby comment expects that case to retry at one second. I am widening the condition so applyTopToListUrl also allows the retry. I clamp the halving with Math.Max(1, currentInterval / 2) so currentInterval never reaches zero. I still need to check what the retry does differently at one second. If nothing changes between attempts, this could loop on the same start, so a test should cover a full page at one second with and without applyTopToListUrl.

Inside the item loop, populatedFcqItems is assigned on each item from whether its source equals "FileCleanup". A later item from another source clears the flag. Switching to |= makes it mean "at least one FileCleanup item in this batch". A test with a FileCleanup item followed by a different source should leave the flag true.

GetAccountBasePath logs the exception and returns string.Empty. That empty path later resolves relative to the working directory, which is a poor base for deletions. Rethrowing after the log means items that need this path are not queued. The trailing return string.Empty becomes unreachable and probably triggers a compiler warning. The callers probably need a look to confirm they handle the exception without killing the thread, and the comment needs updating.